The top, left and right AdMob banners never appear. Their show methods do nothing, so screens that ask for a banner get no ad, and the active state is never set. Each call should show its banner and record it as active, so ads appear and the game's state matches what is on screen.

In MgrAdmob, showBannerTop, showBannerLeft and showBannerRight have empty bodies. The hide counterparts and the banner views (bannerTopView, bannerLeftView, bannerRightView) already exist, along with the bannerTopActive, bannerLeftActive and bannerRightActive flags. A caller asking for a banner therefore gets nothing, and isBannerRightActive keeps reporting the old value. The fix mirrors the hide methods: call Show() on the matching view, then set the matching flag to true. I keep the flag inside MgrAdmob rather than having callers track visibility, because tests and other code query it through isBannerRightActive. I'm assuming the views are already created when the show methods run. That needs a look, because a null view would throw.

The promotion checks in MeltatixData currently fall through to false and need to return true at the end. Otherwise the more-games and cross-game screens never open. The Escape step in the lobby test changes along with this, since the start promotion now comes up first. A test should pin down the expected behaviour. Opening the game center panel should make the right banner active, and the last ads record should be "[ads] banner <ANDROID_MIDDLE> show". The exit modal should hide it, and closing that modal should show it again. The pause menu should show the left banner while it is up.